Copying the product collection into an array does not reliably give back the products by their position. The copy loop looks items up in a way that does not clearly go through the positional indexer, so the array can end up with the wrong entries or with lookups that fail. The copy should put the product at each position into the matching array slot, within the existing bounds. Separately, the handler for change notifications from each product's component collection is named as if it listened to the product collection. That is misleading, and the names should say what they listen to.

In CopyTo, the loop walks i from 0 while i is below Count and index + i is below the array's length, and writes this[(object)i] into array[i + index]. The explicit cast to object means the compiler binds to the object-typed indexer, not the int one. I don't know for certain what that overload does with a boxed int. It probably treats its argument as a key or as an item to match, not as a position, so it may return the wrong product or nothing. Using this[i] makes the call resolve to the positional indexer, which is what a copy-by-position needs. The bounds stay as they are: copying stops at the end of the collection or the end of the target array, whichever comes first, as the existing comment describes.

The second issue is naming. The handler that each DrarivanProduct's Components collection subscribes to is called productCollection_PropertyChanged. It only reacts when the sender is a DrarivanComponentCollection and the property name is "LicenseAdded". So it listens to component collections, and componentCollection_PropertyChanged describes it correctly. Inside it, the local cast from sender is called changedComponent, though it holds a whole collection. I'll rename it changedCollection, since the loop then subscribes and synchronises every component in that collection.

The rename has to be consistent at every subscription site: when a product is inserted, when an item is replaced (subscribe for the new value, unsubscribe for the old), and when one is removed. The unsubscribes use new delegates built from the same method, so they still match the original subscriptions as long as every site names the same method. Behaviour of the handler stays the same; only names change. I should still search the project for any other reference to the old method name. Because it is a private instance method, any other reference would probably be in this same class.

A test should fill the collection with a few distinct products and call CopyTo with a nonzero index. It should check that each slot from that index onward holds the product at the matching position. A second case should use an array too short to hold everything and confirm that copying stops at the array's end without throwing.